The high-speed diagnostic client has three problems. It can drop queued messages when it is disposed right after sending. When its connection is closed, it retries in a tight loop that floods the error log. The durable receiver also requeues a message whose handler keeps failing, so that message loops forever. Each of these should behave sensibly, and tests should prove it.

The file I'm editing is the shared test support file. It already holds the inbox helper with its Dispose. The behavioural fixes live elsewhere. Dispose on HighSpeedDiagnosticClient should wait for the processing task to drain. The start-failure catch should pause about a second, and leave the loop once adding is complete. The receiver should nack with requeue only when the message was not already redelivered. In the test suite, the retry test needs a way to count how often the client logs an error after its connection is closed. NullLogger can't count anything, so I'll add a small ILogger here that counts Error-level calls.

That logger should count errors only and ignore every other level. Because the client logs from a background task, the count has to be incremented with Interlocked. IsEnabled should return true so nothing gets filtered out. BeginScope can return null, because no scope is ever used. The test closes the connection, sends one message, waits about 1.5 seconds, and expects between 1 and 3 errors. That range pins the one-second pause without being brittle about exact timing.